Loading a BodyPhysicsPartList from a file leaves the opened file stream open after the XML is read. Handles leak on every load, which can lock files or exhaust resources over time. Loading should release the file once deserialization finishes, whether it succeeds or throws.

Right now Load asks the PeldezaContentManager for a stream via OpenFileStream, hands it to XMLHelper.LoadFromXML, casts the result and returns it. Nothing ever closes that stream. If the cast throws InvalidCastException, or the helper throws while parsing, the stream is also left open until the garbage collector finalizes it. Either way a file handle can stay held long after the load, and the file may stay locked. I wrap the stream in a using block so it is disposed on both the normal return and the exception path. A try/finally with an explicit Dispose would do the same job but adds noise. The cast and the return stay inside the block, which is fine because LoadFromXML has fully deserialized the object before the stream closes.

I still need to check whether XMLHelper.LoadFromXML already closes or keeps the stream it is given. Disposing a stream twice is normally harmless, but if the helper reads lazily, closing the stream early would break it. The Save(Stream) overload takes a stream from its caller, so closing that stream stays the caller's job. Other loaders that use OpenFileStream probably have the same leak and are worth a look. A test should load a file, then open it for exclusive write access to show the handle was released. It should also do the same after a failed load, for example with invalid XML.